Converting a Mail.dat job from 18-1 down to 17-2 does not copy the Return Mail Barcode (RMB) table correctly. The copy selects columns that do not match the 17-2 RMB record, so the downgraded data is wrong or the copy fails. The RMB copy should carry exactly the 17-2 RMB fields, in order, plus the table's key.

The RMB copy to a different Mail.dat version builds a "Select T.JobID …" statement into a temp table. Today it selects RMR_ID, IDType, a Space(8) placeholder for RMS_ID, Value, a Space(8) placeholder for CQTDBID, StartDate, EndDate, and then PieceID, PBC_ID and CPT_ID after the key. Those names probably come from another table's layout rather than RMB's. The 17-2 RMB record needs RMS_ID, Barcode, ContentType, OriginalJobID, OriginalUserLicenseCode and Value. So I will rewrite the column list to select those straight from T, keep TemplateCode, RecordStatus and ClosingCharacter, and end with the RMBID key. There are no space placeholders, since each of these columns already exists in the source.

Patching single names would leave the list free to drift again. I would rather have a test that ties the select list to the 17-2 RMB layout. It builds the 18-1 RMB table, asks for the copy SQL toward 17-2, and reads the first line after "Select ". It strips the "T." prefix from each column and compares the result, in order, to the trimmed FieldMapping names of the 17-2 RMB followed by "RMBID". Because it checks order and strips that prefix, an aliased expression like Space(8) would fail the test. That is fine, since this conversion should not need one.